When a player loads a profile picture, the game writes the resized copy beside the original under the player's name. This overwrites any file of that name in the user's folder, including the picked picture itself when it already has that name. Cancelling the file dialog also misbehaves. Picking a picture should never alter the user's files, and a cancelled dialog should leave the profile as it was.

After the load dialog closes, the coroutine takes Path.GetDirectoryName(FileBrowser.Result) as the output folder and hands resize_image a path there named after StaticSwitches.avatarName plus ".jpg". The resized 200 by 270 JPG therefore lands in the user's own folder. If the player picks a picture already called, say, Red_Fox.jpg, the original is replaced by its downscaled copy. I'll write the copy into Path.GetTempPath() instead and load the sprite from that same path. That keeps the name-based lookup and leaves the user's folder alone. A per-call random name isn't needed, because the copy is only an intermediate file. When the dialog is cancelled, FileBrowser.Result is probably null, so I'll stop the coroutine right after the wait and leave the current sprite in place. While I'm in this code, the resize helper takes a temporary RenderTexture and never releases it, so I'll release it after ReadPixels. The failure branch that falls back to the stored sprite also gets a null check on remote.

The existing test must now expect the copy in the temporary folder. I'll extend it to pick a file already named after the player and check that its bytes are unchanged. Then I'll open the dialog, cancel it, and assert the photo still has height 270.